The report forms still type their object-type, scan-profile and host-input values with the app-local AppConstants enumerations (ObjectType, ComputerListType, HostInputSource). The shared NTFSSecurityManagementSuiteCommon.mVariables module is meant to be the one definition of these values, and the helpers the forms call probably use it. Having two sets of enumerations invites silent mismatches and implicit conversions. In frmReportHosts and the related search, enterprise-selection and wizard forms, these values should be declared and compared using the common definitions. The forms should behave exactly as they do now: same label text and same host and scan-profile loading.

In frmReportHosts, mAccessRightType is declared as AppConstants.ObjectType. It is filled from GetPermReportObjectTypeForID(gstrReportID) and then compared against ObjectTypeFolders and ObjectTypeFiles to choose the text of lblHideIdenticalPerm. The SearchScanProfileName local and the matching ByRef parameter of LoadAppliedScanProfileForReport are typed AppConstants.ComputerListType. That local is passed to GetReportHostInputOption when the form runs for a schedule.

The problem is that these values cross into helpers that probably deal in the NTFSSecurityManagementSuiteCommon.mVariables enums. That needs a check in GetReportHostInputOption and GetPermReportObjectTypeForID. If they do, every call converts between two unrelated enum types, and a ByRef argument of the wrong enum type either fails under Option Strict or goes through a temporary copy. The clean fix is to type these declarations as ObjectTypeEnum and ScanProfileTypeEnum from mVariables and to compare against ObjectTypeEnum.ObjectTypeFolders and ObjectTypeFiles. Casting at each call site would also work, but it keeps the duplicate definitions alive and spreads conversions around.

The other forms need the same treatment so that none of them still relies on the old types. In SearchSettingsForm, that covers mvarControlCol, objHosts and the LoadScanProfileList parameter. In EnterpriseSelectionForm, it covers the RebuildScheduleRows and RebuildScheduleRowsAlt signatures, including the optional spTypeUnknown default and the HostInputSource comparisons, which become ReportHostInputOptionEnum. ReportWizardForm and the finish-page warning also compare object types. I should also check whether anything else still references the AppConstants enums before they can be retired.

The edge case that matters is numeric identity. The common enums must have the same member values as the old ones, for example spTypeUnknown, ObjectTypeFolders and ObjectTypeFiles. Stored report settings and values read back through CInt in the Load handler depend on those numbers, so that needs to be checked. A test should confirm that folder reports still get the "folders" label text and file reports the "files" text. It should also confirm that schedule loading still fills the applied scan profile grid, and that the file-report memory warning still appears on Finish.